The test helpers can start Norremex on note files and look at the files it saves. They cannot yet check what a user sees on screen. I want tests that open a note's right-click menu on the real running window and press its keys the way a user would. I also want tests that check where the note's window sits on screen and how big it is, so that a saved position and size are shown to actually reach the display. Notes written by the helper should also have a fixed, known position and size so these checks are repeatable.

Right now the helper that writes a note builds a StickyNoteClass and sets its Details and EnableFlg. It then saves the note to "note" plus CreatedTime plus ".xml" under the given folder. It leaves X, Y, Width and Height at whatever the class defaults to. That is fine for checking saved data, but a geometry check needs a known starting place. So I set the note to 100,100 with size 200 by 150 on one line next to the other fields.

For acting on the running process, the helpers already shell out to tools like pkill and pgrep, so I do the same with xdotool. The window title seems to carry "StickyNote" plus the CreatedTime, so searching on that finds the right window. For the menu, I use search --sync --onlyvisible so it waits until the window is shown. Then it moves to 20,20 inside the window, right-clicks, and sleeps a second before sending keys with a 300 ms delay, because the menu needs time to appear.

For geometry, getwindowgeometry on every match prints indented "Position:" and "Geometry:" lines. A note may have more than one matching window, probably a frame and its client area, so I keep only the indented lines, trim them, and drop duplicates. A test can then compare against an exact array such as the position and size read back from a saved file. A note's own Shell could start the test program again, so that second start has to return early instead of running the tests twice.